When I leave the location search page and then come back to it, typing in the search box no longer triggers a search. Leaving the page should still stop searches. Returning to it should make search work again, the same as on the first visit, so that users can search after navigating away and back.

Right now the constructor builds the whole pipeline and subscribes it at once: throttle 750 ms on the task pool, trim, DistinctUntilChanged, drop blanks, ObserveOn the task pool, then Subscribe(TextChanged). OnDisappearing disposes `sub`, which removes the FromEvent handler. The constructor only runs once per page instance, so nothing ever resubscribes and a page that is shown again stays dead. The fix is to keep the composed observable in a field and subscribe it in OnAppearing. Dispose stays in OnDisappearing. Rebuilding the chain in OnAppearing would also work, but the query is already cold and can simply be subscribed again.

There is a side effect. Each new subscription starts a fresh DistinctUntilChanged, so after the page reappears the same term can be searched again, which seems fine. A test should navigate away and back, type, and check that TextChanged fires once after the throttle. The signup step page has the same pattern and needs the same treatment.